Audio logic that samples textures at runtime, such as terrain or surface textures, has no simple way to get its own copy of a texture's pixels. We want a one-call helper that returns an independent, readable copy, so pixel data can be read without touching the original asset.

AudioUtility is a static partial class of extension-style helpers. Nearby code samples terrain detail layers through terrainData.GetDetailLayer at a clamped, scaled position. Pixel-based sampling has no matching helper today. I plan to add a Copy extension on Texture2D. It creates a new Texture2D with the same width and height, copies every pixel from the source with GetPixel and SetPixel, then calls Apply. I'm choosing a plain per-pixel loop over a bulk call like GetPixels/SetPixels or a GPU blit because it keeps the helper short and obvious, at the cost of speed.

Some limits to keep in mind. The copy uses the default constructor, so format and mipmap settings are probably not carried over from the source. The loop is slow on large textures, so callers should copy once and cache the result. Reading the source with GetPixel probably still requires the source to be CPU-accessible, and I need to confirm that against how callers load their textures. A test should check that the copy has the same dimensions, that sampled pixels match the source, and that it is a separate object from the source.